Drawing a bitmap into a destination rectangle on Android with the repeat-tiled shader path gives the wrong result. The image is tiled at its native size from the canvas origin instead of filling the target rectangle. Bitmaps should scale to and align with the requested destination area.

Right now this path wraps `aBitmap.Image` in a `BitmapShader` with `TileMode.Repeat` on both axes. It then paints a `PaintDrawable` whose bounds are set to `aDestRect`. The shader has no local matrix, so it samples the bitmap at its pixel size, anchored at the canvas origin. Inside the drawable's bounds you see an arbitrary window onto an endlessly repeated, unscaled image, not the bitmap stretched into the rectangle.

I'll give the shader a local `Matrix` before the drawable uses it. It scales by destination width and height over the bitmap's width and height, then post-translates to `aDestRect.Left`/`Top`. I'm keeping the shader approach rather than switching to a plain `Canvas.DrawBitmap` because the drawable path probably exists for other reasons, such as rounded corners. I still need to check that.

The casts to float avoid integer division. A zero-sized bitmap would divide by zero, which the caller probably rules out.

A test should draw into an offset, non-native-sized rectangle and check that the corner pixels match the bitmap's corners.